The profile picture control on the sign-up form still calls older helpers: GeneralService for permission checks and uploads, CommunUtils for the camera and gallery, Settings.UserInformations for the user id, and Texts for alert strings. The rest of the app is moving away from these helpers, and this control should stop depending on them. Taking a photo or picking one from the gallery should still ask for permission, upload the image, and fill in the form. Upload failures should show the same "no internet" alert that other pages use, so users see one consistent message.

Today the camera handler waits for GeneralService.AllowToOpenCamera. It then calls Helpers.CommunUtils.OpenCameraApp with a name built from Settings.UserInformations.Id, "ProfileImage" and DateTime.Now.Ticks. The gallery handler waits for GeneralService.ExternalStorageAvailability and then calls CommunUtils.PickGallery. Both pass the picture bytes to GeneralService.UploadProfilePicture and update the SignUpModel on the main thread. A StorageException shows an alert built from Texts.InternetConnectionTitle, Texts.InternetConnectionMessage and Texts.Ok. Every one of these calls goes through wrappers that I want this control to stop using.

For the media side I'll call CrossMedia directly rather than put another wrapper in its place. Both handlers will request permission with RequestPermissionAsync(StorageAction.Create). The camera handler will use TakePhotoAsync with a StoreCameraMediaOptions whose Name keeps the same id, tag and tick pattern, now taking the id from LoggedInUser.Id in GaltaNia.Identity and adding a ".jpg" extension. The gallery handler will use PickPhotoAsync. One consequence is that the gallery path no longer has its own storage-availability check and uses the same permission request as the camera. The comment saying that gallery access depends on external storage rather than the camera check will then be wrong, so it needs rewording.

For the upload I'll add a small private static helper in this class. It takes a file name and the bytes, wraps the bytes in a MemoryStream, and calls Registry.ApiService().UploadAsync. It returns the name when the upload succeeds and null when it does not. The name comes from Path.GetFileName(file.Path), so the stored name matches the file the plugin produced rather than one chosen by the server. Callers already handle a null imageName path, so the calling code barely changes. The alert strings will switch to Global.NoInternet, Global.PleaseCheckYourInternetConnection and Global.Ok, which other pages already use for the same situation. The StorageException catch stays, although whether UploadAsync can still throw that type needs a look.

The edge cases follow the existing guard. A cancelled capture or pick returns null, and the guard on file, BindingContext and model skips the upload and leaves the form unchanged. With the usings for GaltaNia.Model and GaltaNia.Services gone, SignUpModel must still resolve from somewhere, and I need to confirm where it lives now. Several other pages write Resources.Global.X inside GaltaNia namespaces. Once the old namespace imports are removed, and probably with another Resources name in scope, I'll write GaltaNia.Resources.Global in full there and remove the usings those pages no longer need.

A test should check three things about the camera name and the upload. It starts with the logged-in user's id followed by "ProfileImage" and ends in ".jpg". A failed UploadAsync leaves imageName null, so the model is not updated with a bad name. A successful upload returns exactly the file-name part of the path. A test should also confirm that a null result from TakePhotoAsync or PickPhotoAsync never triggers an upload, and that a StorageException brings up the NoInternet alert with the Global strings.